The Slot424 start-game provider still builds its features and bets against the old core ReelNetAPI shapes. Meanwhile the rest of Slot424 is moving to the ReelsEngine BaseGame ReelNetAPI types, and the regular start-game provider is now registered to produce the ReelsEngine StartGameResponse. This file needs to build against the new API and keep emitting the same bet, dynamic-max-bet and jackpot features, so that start-game keeps working after the migration.

Right now this provider makes its FeatureMessage entries using camelCase members, triggerType and values, for the "DYNAMIC_MAX_BETS" and "JACKPOTS" triggers. It labels bet features with GameFeatureType.BET. The spin provider already aliases FeatureMessage to ReelsEngine.BaseGame.ReelNetAPI.FeatureMessage, and the registration now maps StartGameResponse to the ReelsEngine StartGameResponse. That means spinInfo.features here probably expects the ReelsEngine FeatureMessage. Its members are PascalCase, TriggerType and Values, and the enum member appears as GameFeatureType.Bet.

I'll add a using alias for FeatureMessage that points at ReelsEngine.BaseGame.ReelNetAPI.FeatureMessage, as the spin provider does, rather than fully qualifying every construction. I'll rename the initializers to TriggerType and Values and switch to GameFeatureType.Bet. The trigger strings and the contents of the value lists stay exactly as they are. Those are DynamicMaxBetInfo(true, OriginalMaxBet) and the jackpot object, so the client sees the same data.

One thing needs a look. Bet.ToString() now yields "Bet", not "BET", unless the enum or its serializer maps the name, so the type string the client receives may change case. A test should check that start-game output still has one bet feature per bet with increasing ids, and still has the two features with the unchanged trigger names and values.